Compiling the player controller produces several "variable assigned but never used" warnings. They come from locals that hold the results of spawning the engine-hit and final-blast effects, the enemy blood effect, and the audio source returned when a shot sound plays. None of these values is ever read afterward. The noise hides real warnings in the console. The goal is a warning-free build with gameplay behaviour unchanged.

When the train takes damage, the controller does two things with effects. If reductionInHealth is at least 0.2 it spawns EngineHitDetonator at the engine. If it is at or below 0.2 it spawns currentDetonator. Both results are cast to GameObject and stored in a local named clone, and that variable is never read. The shooting path stores the result of PlayClipAt(Shot, transform.position) in audioSource and never uses it. The enemy-hit path casts the EnemyBloodDetonator instance into clone1, which also goes unused. All four produce compiler warnings.

I am keeping the calls and dropping only the assignments and casts, because the side effects are the point: the effect objects still get instantiated and the clip still plays. I could have looked for a use for these references, such as destroying the clones after a delay. That would change behaviour, and the detonator prefabs probably handle their own lifetime, which I'd want to confirm before touching it. Removing the casts also removes a possible invalid-cast failure if a prefab field were ever a component rather than a GameObject, but nothing relies on that.

Nothing else needs to change. PlayClipAt keeps its return type, since callers elsewhere may use it. To check the result, I want the build to produce no unused-variable warnings for this class. A play test should still show the engine-hit effect, the final blast when health drops to the threshold, the blood effect on enemy hits, and the shot sound.